The helper that reapplies saved settings to each spreadsheet is called SplitterSub, which says nothing about what it does. Anyone reading the form-style restore code has to open its body to learn what it restores. It needs a name that states its purpose.

Today the restore branch calls SplitterSub three times. The calls cover TopSheet with SectionSpreadName, MiddleSheet with LayoutSpreadName, and BottomSheet with ParamSpreadName. Each call passes the ClsFormStyle by ref. The helper looks up the entry in f.FormParamList whose Name matches, falls back to an empty string, and reapplies that setting to the sheet's columns. The current name hints at splitter positions, but the work is column widths, so the name misleads. I'm renaming it to RestoreColumnWidths rather than adding a comment or wrapping it, because a plain rename is the smallest fix that makes every call site clear.

This is a rename only. The signature, the ref parameter, the lookup, and the empty-string fallback all stay the same, and the three call sites change together. The method is static and, as far as I can tell, private to this class, so nothing else in the project should reference the old name. I'll search the project to confirm. Behaviour doesn't change, so existing tests that restore a saved style should pass as they are. A useful test would check that saved column widths come back on all three sheets, and that a missing entry leaves the sheet alone.